Nothing pins down how the update channel interacts with the live bar source preference. A user on the beta channel should be able to use a chosen bring-your-own live source such as Alpaca. On stable, that saved choice must not be lost, only treated as automatic. A regression here would go unnoticed.

The gate for picking a live source (for example "Alpaca") appears to hang off the update channel in UserServerProperties.Instance.UpdateChannel. LiveBarCache.Preference seems to report null, meaning automatic, while the gate is off, and the stored value should survive that. I want a test in the foundations tests that fixes this behaviour. I am not changing the gating code itself, so I need to check that it already behaves this way. The test covers three points: on "stable" the preference reads null; switching to "beta" makes FeatureGates.BetaChannel() report true; and the same "Alpaca" value then comes back without being set again. That last point proves the value was kept, not cleared.

The test touches global state: Licenser.License, the channel singleton and the static preference. So it saves the current licence and puts it back, along with a null channel and a null preference, in a finally block. Otherwise other tests could inherit a beta channel or a sticky source. It sets a free-tier licence explicitly so the outcome does not depend on whatever licence an earlier test left behind. It also needs the licensing namespace imported.